Saved connections all look the same in the explorer and the edit dialog, so telling production from test servers at a glance is hard. Users want to pick a colour for each connection, or none, and see that colour wherever the connection appears.

The Palette class holds shared brushes like Warning, Error and Muted, but nothing maps a connection's colour to a brush. The edit dialog is getting a row of swatches, one per ConnectionColor value plus a "no colour" swatch. Other views will probably want the same brush too. So I want a single lookup, Palette.Of(ConnectionColor), that all of them share rather than each building its own SolidColorBrush. I keep a static array of brushes built once from hex strings and index it by the enum's integer value. This avoids allocating a brush per call.

The catch is ordering. The array must follow the enum's member order exactly, and there must be one entry per member: eight hex values here. I leave a comment saying so. A test should walk Enum.GetValues<ConnectionColor>() and check that Of returns a distinct brush for each value without going out of range. That way adding a colour to the enum without adding a brush fails loudly.